In the grid's column filter, the ">" and ">=" operators are swapped. Picking ">" filters as greater-or-equal, and picking ">=" filters as strictly greater. Rows matching the boundary value are wrongly kept or dropped. Each label should send its own comparison to the data model.

The filter editor fills its operator combo box with ComboBoxItem entries that pair a label with a FilterConditionType. The "<", "<=", "=", "<>" and "~" entries are paired correctly. ">" is paired with GreaterOrEqual and ">=" with Greater, so the model's Filter receives the opposite comparison for both. The fix is to swap the two enum values and leave the labels and their order alone. The order matters because a comment says index 7 selects "~" as the initial choice, and that initial selection raises no event because the change handler is attached afterwards. Swapping the labels instead would also put them in the wrong order next to "<" and "<=".

A test should build a Grid with FilterVisible on and a single string column. It should set a condition value, pick ">" in the editor's combo box, and assert that the model gets exactly one condition with Greater and the typed value. A second case for ">=" mapping to GreaterOrEqual would be a cheap addition.